When an entity is referenced, the reference carries the stored map object's identifier only for BDOT500 objects. Other families fall back to the drawing handle, so the reference does not match the ID the forms hold. Any stored map object's ID should be used.

Today the ReferencedEventArgs constructor reads the entity's data through Map_DataStoreByXRecord. Only when the result is an OT_ObiektBDOT500 does it set Odniesienie to LocalID.ToString(). Every other stored object, such as an EGIB parcel or boundary point or a GESUT feature, goes on to the handle branch, or to an empty string when the id is invalid. That handle is not the ID the forms keep for the object, so references to those families never line up. I do not want to stack more type checks into this constructor. I will hand the stored object to a single reader (ID_Reader.Get) that turns any stored object into its ID string, or "" when there is none. A non-empty result wins; otherwise the existing fallbacks stay as they are.

The reader has to cope with Get() returning null, and with an object whose identifier is unset. Both must give "" so the handle fallback still applies. The store is still built before the validity check, as it is now. A test should pin down three cases: an EGIB entity's reference equals its stored ID, an entity without data yields its handle, and an invalid id yields "".